The cooking station can crash with a null reference when no food is in the workspace. This happens when the station is deactivated, and when the heat setting changes while nothing is on it, because the code reaches into the workspace's food without checking that it exists. The station should handle an empty workspace without errors, so players can use heat controls and leave the station freely.

In DeactivateStation, the line that clears the food's main layer mask runs before the existing null check on gameScene.WorkSpace and its Food. It dereferences Food unconditionally, so deactivating with an empty workspace throws even though the guarded block right after it was written to tolerate that case. The simplest fix is to move the mask reset inside that guard, next to the heat-off and burnt-recovery handling. Nothing is lost when the food is absent, because there is no mask to clear.

The heat-change path has the same weakness in two spots. The sizzle-sound branch reads Food.IsEdible, and after the flames are set to loop, the code reads Food.CurrentHeatedState to decide whether to call StartSmoke. I'll add a Food != null check at the front of each condition rather than wrapping the whole block. The flame animations and the Heat3-and-above logic that follows should still run with an empty workspace, since they don't depend on food. The sizzle check keeps its ActiveStation == this test. A test should deactivate the station and change heat settings with Food null, and confirm that no exception occurs and the flames still update.